The main window has no way to switch the program's language at runtime. There is a language selector (cboLang) that needs to work: picking a language should update the theme's strings and tell every open editor window (PicoRACK, NorneRo, audio interface) to refresh, without a restart. The selector should also open showing the saved language.

Separately, device cards are built once for whatever model and submodel a device reports when the list is created. If a device later reports a different model or submodel, its card stays wrong until the list is rebuilt. It should rebuild itself.

Today the window creates one card per entry in DSPdata.arrDevice, calls UpdateDevice once while building, and after that the timer tick only refreshes VU meters and, every tenth tick, does a fuller update. Nothing looks at ModelData.ID or DeviceDetail.SubModel again. A device that is first seen before its details arrive, or that changes submodel, keeps a card laid out for the old model. I want the tick to notice this and call UpdateDevice again, but only when the model really changes, because rebuilding every tick would be expensive.

My plan is to keep a list parallel to cards that holds a single integer key per card: model ID times 256 plus submodel. This probably assumes the submodel fits below 256, which I should check against how SubModel is typed and used. I add the key to the list right after the card is added, so indexes stay aligned, and in the tick I compare it, store the new value, and rebuild. The list must be cleared wherever cards is cleared. That still needs a look, because if cards is rebuilt without resetting this list, the indexes will drift and the lookup can fail.

For the language, the constructor sets cboLang.SelectedIndex from pgmConfig.Lang. That fires SelectionChanged before the window is loaded, so the handler returns early when the window is not loaded or when the index already equals the configured language. Otherwise it calls ThemeControl.SetLanguage, swaps the application's merged dictionaries for ThemeControl.CurrentTheme, and walks the editors collection. Each editor type uses its own refresh command: UPDATE_LANGUAGE, THEME or ThemeChanged. I dispatch per type rather than inventing a shared interface now. I still need to check that SetLanguage updates pgmConfig.Lang. If it does not, the early return stops working and the new choice is not saved.

A test should confirm that the combo starts at the saved language without triggering a reload, that changing it refreshes each open editor type once, and that changing a device's submodel rebuilds only that card on the next tick while other cards are left alone.